When GetCurrentOrNextBookingForWebUserForRoom hits an exception, it returns null exactly as it does for "no booking". Only the message goes to the log. Callers can't tell a failure from an empty result, and errorResponse may still hold a stale message from an earlier call. Exceptions should leave their message in errorResponse.

Today the catch block in GetCurrentOrNextBookingForWebUserForRoom sets bookingResult to null and writes e.Message to the log. That's all it does. Parse, cast and network failures therefore look the same as "no booking" to a caller. The shared errorResponse is untouched, so it may still carry whatever an earlier call put there. The other transport and 403 paths across the API already fill errorResponse. The catch blocks are the gap.

My fix is to build a fresh ErrorResponse in the catch and put the exception message on it. I'm not making a new return type or rethrowing, because callers already rely on the null return and read errorResponse for details. I'll also update the summary and inline comments. The same pattern has to go into the sibling methods' catch blocks (GetBookingsForWebUser, GetBookingForBookingId, GetBookingsForRoomForThisTimePeriod and others) so the behaviour is uniform. A test should force an exception, such as an invalid JSON body, and check two things: the result is still null, and errorResponse.message equals the exception message.